When the local player's ship is made by hand, its PhotonView does not carry an id owned by this client. As a result, the ship's ownership does not match the local Photon player. After a reconnect, the player's own ship and anything tied to its owner, such as chat names, can go wrong. The local ship should always be owned by the local player.

Right now the scene helper's Player gives every ship's PhotonView a fixed viewID of owner * 1000 + 1. That includes the local ship (owner 1). NetworkManager also instantiates the player prefab without assigning any id. PUN works out a view's owner from its id, so a hand-picked number probably says nothing about which player actually joined. The E24 reconnect test should pin this down by asserting that ship.photonView.ownerId equals PhotonNetwork.player.ID. It should also check that a chat message comes back as "Captain: back".

The fix is for NetworkManager to assign PhotonNetwork.AllocateViewID() to the view it instantiates, the same way PUN hands out ids to players. The helper then must not stamp its own id on owner 1. Remote ships keep the fixed scheme because their ids come from their own clients. I'll leave the local view without an id here and not allocate one in the helper, since the helper may run before any room exists. I still need to check that other tests using Player(1, …) don't rely on the old fixed id.